Reading the fields of an Access table through the field-collection wrapper does not work. The wrapper is constructed around the table's Fields collection, but reading the fields treats that object as a recordset and asks it for its fields. The wanted result is that refreshing and enumerating fields returns one entry per field in the collection, and that the collection's lifetime is left to the wrapper's disposal.

Today GetFieldsSafe calls "Fields" via InvokeMember on ProxyObject, as though the proxy were a recordset. It then calls Refresh, Count and Item on whatever comes back, and in a finally block it calls Marshal.ReleaseComObject on that result when it is a MarshalByRefObject. The proxy this class holds is probably already the recordset's Fields collection, handed over by AccTable.Fields; I still need to confirm that at the construction site. If it is, asking a Fields collection for "Fields" is the wrong member, and enumeration fails before any field is read. The release in the finally block is also a problem. The object it releases would be the same COM object that Dispose is meant to release, so releasing it there risks a double release or a dead proxy on later calls.

The fix is to use ProxyObject and ProxyType directly as the collection. I call Refresh, read Count, and wrap each Item(i) in an AccField, with i running from 0 up to but not including Count. I drop the try/finally and the local release, and add a comment saying that Dispose owns the collection. I could keep a defensive fallback that checks for a "Fields" member first, but that would keep two meanings for one wrapper. A test should check that the number of fields returned matches Count, including an empty table. It should also check that the proxy still works after enumeration and is released only once, on dispose.